In the Controls menu, rebinding a key does not reliably update what the player sees. After a new key is pressed, the button should show that key right away and the "PRESS KEY" prompt should go away. Pressing Escape during a rebind should cancel it and leave the previous key bound and shown. The screen should always match the real binding.

Clicking a binding in Settings → Controls puts the menu into a "PRESS KEY" waiting state. The next key press is probably stored through cInput, but the button label is probably only refreshed when the menu is rebuilt, so the old text or the prompt can stay on screen. Escape probably goes down the same capture path, which means it either gets bound as a key or leaves the prompt stuck. The cleanest fix is to redraw the label from cInput.GetText in the same step that stores the key. I would rather do that than add another redraw of the whole menu on top of the current flow. Escape should be checked before the binding is written, and it should restore the old label. I still need to look at how the menu's key handling interacts with the game's general Escape or back action.

The test needs to check several things. First, pressing I while "PRESS KEY" is showing binds Forward slot 1 to I, and the prompt disappears. Second, opening that binding again and pressing Escape leaves I on screen with no prompt. Third, binding W again restores the default so later tests are not affected. The short waits between steps keep a press that is still held from spilling into the next capture.